The in-memory user store for the RPSTS service hard-codes the same password, "password", for Admin, User and Guest. Those passwords should come from the application's settings, so they can be changed without a rebuild. A test should confirm that validation honours the configured values.

Today CredentialStore's static constructor fills Credentials with a literal "password" for each of the three users. Anyone who knows the code can sign in, and changing a password means recompiling. I plan to read each value from ConfigurationManager.AppSettings under AdminPassword, UserPassword and GuestPassword. I'll keep the dictionary shape and key names, so the claim lookups in ClaimsMap keep working with matching keys. I'll note the setting names in the class summary. If a key is missing, AppSettings returns null, and that user's entry then holds null. How the handler compares against null still needs a look.

The test project needs those keys in its own app configuration. I'll set AdminPassword to "changed" there, since the test expects that value. The test builds a CustomUserNameSecurityTokenHandler. It checks two things. First, that ValidateToken for Admin/"changed" returns an identity named "Admin". Second, that the old literal "password" now throws a SecurityException with the message "Access is denied. Invalid password." That proves the value comes from settings and not from the code.